The financial year selection window does not show the years once they are loaded, or it keeps showing an old list. The user then cannot pick a year, and the screens that need a current year cannot open. The list should show the loaded years and keep filtering as before.

Both loading paths in CurrentFinancialYearChoiceWindow build a new ObservableCollection from _financialYearList. Each then replaces FilteredFinancialYears with a fresh default view and sets FilterFinancialYears as its filter. The XAML binding probably reads FilteredFinancialYears before this runs and is never told that the property changed. The class also does not declare INotifyPropertyChanged, so WPF would not listen for a PropertyChanged event even if the class raised one. My fix is to declare the interface and raise a notification for FilteredFinancialYears after each rebuild. I still need to check that the PropertyChanged event and the OnPropertyChanged helper exist on the class, and add them if they do not.

One alternative is to keep a single view and call Refresh on it. That would change how the list is loaded, so I prefer to keep the current structure and make the binding see each new view. Both loading methods need the notification, not only one. CurrentCompanyChoiceWindow has the same problem and needs the same fix. The callers should also write the chosen company and year into _appState. A test should check that after loading, the bound items match the years, and that filtering still narrows them.